Under Mono, the places and blind-level editors misbehave at the grid's new-row line. Just clicking or arrowing onto that line adds a row nobody typed. Leaving it again can throw or add yet more rows. Typing several places or levels one after another does not reliably give exactly those rows in order. Separately, once a cell has been edited, selecting a button such as "insert level" does not give that button the keyboard focus. Entering the line should offer one fresh row, keep it only if something is typed into it, and save exactly what the user entered.

Today the Mono workaround lives in `addedRow`, which both `UserAddedRow` handlers call with a fill delegate. When the row passed has no `DataBoundItem` (the line was entered from the keyboard), it defers a cancel, fill and `EndEdit` with `BeginInvoke`. Otherwise it commits, toggles `AllowUserToAddRows` off and on, fills and commits again. Both branches react after Mono has already added the row to the data. That is the root problem. Mono adds the row on entry, not on the first keystroke, and when the line is left it throws or adds more. Patching up afterwards cannot tell a typed row from one the user merely passed over, so untyped rows end up saved.

I want to act before Mono does. In `CellEnter`, when `e.RowIndex == grid.NewRowIndex`, I switch `AllowUserToAddRows` off so the line is gone, add a row through the binding source with `AddNew`, set `Position` to the end and commit it with `RaiseListChangedEvents` off, because Mono's grid would otherwise show the committed row twice. Then I switch the line back on and call the existing `UserAddedRow` handler to fill the rank, and for levels zero the columns. That is the same fill .NET does at the first keystroke, so those handlers shrink to just the fill. The grid's `Tag` holds the row until something is typed into it. `CellEndEdit` clears it. Because the line was missing for a moment, I call `payoutGridUpdate` and `blindsGridUpdate` afterwards so the total and numbers are right. I considered keeping the repair inside `UserAddedRow` with more special cases, or dropping the new-row line and relying on the insert buttons. The first keeps fighting Mono's timing. The second takes away an editing path users expect.

Untyped rows have to go again. A new helper, run from `RowLeave` and `Leave`, defers through `BeginInvoke` so the grid's own moves are finished. It deletes the tagged row when the current row is no longer it or the grid no longer contains the focus. If the current cell still sits on that row, it first calls `leaveLastRow`, so Mono does not move onto the new-row line in the middle of the removal and add a row there. I reword that method's comment to give this reason. Arriving on the new-row line from an untyped added row must drop the old one. I defer that delete too, because Mono adds a row again if the grid's rows change before it is done. The ranks probably settle through the existing `RowsRemoved` hooks.

The focus problem looks separate. Mono ends an edit on `Leave` by disposing the editing box that has the keyboard focus, and after that no click hands the focus on. So in `Leave` I also post a call that focuses `ActiveControl`. I fold the untyped check into the same handler.

The check on `ContainsFocus` has a side effect. Test code that sets `CurrentCell` without focusing the grid would see its fresh row dropped at once. The test helper `Select` therefore has to focus the grid first. An existing test selected blinds row 16 before deleting levels. With the new behaviour that probably lands on the new-row line and adds a row, so it should select row 15. The expected surviving level then changes to match.

Tests should type two payout shares on successive new-row lines, then land on the line once more. The shares should read 50, 30, 20, 10, 5 with the total shown as 115 %. For blinds, typing two times and then visiting the line twice and leaving should give exactly 18 levels, with the ranks and times 17 and 18 in place. After saving, the file should hold exactly those payouts and blinds. Another test should start a cell edit, select the insert-level button, and assert that it is focused.